An instance of the oAuth manager classes that serves more than one tenant keeps using the refresh token it picked up from the first tenant it handled. When no refresh token is given to the constructor, the first call copies that tenant's stored token onto the instance, and every later call requests access tokens with it, even for other tenants. I want each call to use the refresh token passed to the constructor if there is one, and otherwise the stored token of the tenant being handled in that call. This matters because one tenant's token must not be used against another tenant's SharePoint site.

Right now, in both methods here, the code loads the tenant with GetAccountDetail(TenantID). Then it checks whether refreshToken is empty, and if so assigns the account's RefreshToken to it. No local by that name exists, so that assignment writes to the instance field. The access token request then reads this.refreshToken. So the first call on an instance with no constructor token fills in the field for good. Every later call sees a non-empty field and ignores the tenant's stored token. A call for a second tenant then asks for an access token at that tenant's host with the first tenant's refresh token.

The fix is to stop writing to the field. Each method works out its own local refreshToken: this.refreshToken if it is not empty, otherwise the current tenant's stored token. The GetAccessToken call uses that local. The field then only ever holds what the constructor set. I could instead clear or reset the field after each call. That keeps shared mutable state, though, and a failure partway through could still leave it set. A per-call value removes the problem outright. The same pattern is copied across several other oAuthManager classes, some writing refreshToken and some this.refreshToken. All of them need the same treatment so no path keeps the old behaviour, and their comments describing the "held by this instance" rule need rewording.

Naming the local refreshToken means the field must be read as this.refreshToken everywhere in these methods. I still need to check that no earlier line in the same scope uses the bare name for the field, since the compiler would reject that. If the constructor token is empty and the tenant has no stored token either, the local is empty and GetAccessToken gets an empty token. That is no worse than before. ClientId and ClientSecret are still assigned on TokenHelper per call, and I am not changing that here.

A test should build one instance without a constructor token and call a method for tenant A and then tenant B. It should confirm that B's access token request uses B's stored refresh token, and that the field is still empty afterwards. A second test should give a token to the constructor and confirm it is used for every tenant.